The price-table management form still uses old names for the price-table type, the resource operation, the browser mode and the price-index control setup. Those names no longer match what the rest of the application uses. Other forms, such as the LB import, the Excel price import, printing and index reset, refer to the same concepts under yet other names, so the UI code is probably not building cleanly. Please bring this form in line with the current names and the current call shapes. The form should behave exactly as it does today for both calculated prices and estimated prices.

This form handles two kinds of price table. It tells them apart with comparisons against Preistabelle.Type.Constructing and Preistabelle.Type.Estimating, and those comparisons appear throughout. They decide the window title, which menu items are visible, which save path runs in SaveChanges, whether UpdateKostenschaetzung fires, which working dictionary receives converted prices, how the browser is initialised, and which help index is returned ("162" or "167"). The sibling forms now use Preistabelle.Type.KalkuliertePreise and Preistabelle.Type.Schaetzpreise, and they use them for the same two table kinds. So I rename every comparison here to match: Constructing becomes KalkuliertePreise and Estimating becomes Schaetzpreise. I keep the branch structure exactly as it is.

The access binding builds its ResourceTarget list with ResourceOperation.Edit for the selected table file and for the definition file under Dc.ConfigSys.PathPrices. The LB import form checks write access to a price table file with ResourceOperation.Modify, so I use Modify for those two targets as well. The directory target keeps ResourceOperation.Create with its true flag. The callback that receives allowed also stays as it is, so tsmiWechelzurKalkulationAlt still needs both write access and the AVA module.

Browser initialisation passes LbBrowserMode.Preisredaktion for calculated tables and LbBrowserMode.Schaetzpreise for estimated ones. The current names for these modes are PreisTableManagement and PreisTableEstimatedManagement. I map them the same way. I should still check in the browser that these modes do what the old ones did here, especially that price editing and the PreisDictionaryCalc and PreisDictionaryEst properties behave the same.

The riskiest part is the price-index control. The form calls InitPreisIndexEingabe in two places, and each passes a PreisanteileMode value. One call is in the estimated-table setup, with the configured names. The other is after the base rebase, with null names and the refreshed Dc.Config.PreisIndexes. In every other form the third argument is now Dc.Config.Preisanteile, so I pass that here too. One thing may change behaviour. Each old call chose its own display mode (ReadOnlyAsLabel here, ReadOnly, Dynamic, Langtext or Flexibel elsewhere), and the control may now take its presentation from configuration. I need to check that the shares still appear as read-only labels in this form. If the control always makes them editable, PreisIndexChanged could fire from user input in ways it did not before. The null names argument in the rebase path must still be accepted.

The other forms change together with this one. The mapping there takes some judgement. Calculation and PreistabelleCalc become KalkuliertePreise. Estimation and PreistabelleEst become Schaetzpreise. The print form's ExterneAufmass and the reset-index form's generic Preistabelle also become Schaetzpreise. That fits, because both work with price indexes, and only estimated tables have those in this form. The same kind of cleanup covers the Bozen file format name, the MsgTypeId values, ExcelImportIndexes and AvaSelectionMode. Any remaining references to the old names elsewhere should show up as build errors, and I clear them the same way.

A test should pin down what the form shows for each type. A calculated table should get the title "Preistabellenverwaltung", show the price conversion menu item, hide the index rebase and price history items, and return help index "162". An estimated table should get "Schätzpreis - Tabellenverwaltung", make preisIndexControl visible, raise UpdateKostenschaetzung after saving, and return "167". When access is denied, the title should carry the DirectoryReadOnly suffix. Saving a calculated table should go through SavePreisTable.